Every projectile type (kunai, kama, fireball, bomb, whirlriken) duplicates the same boilerplate. Each one keeps its own physics body and spawn position or direction, builds its parameters asset path by hand with the "gameparameters#" prefix, wires up the body, renderable and collision handler, and writes empty or identical update hooks. This makes new projectiles tedious to add and easy to get subtly wrong. The projectiles should share this common setup in one place, with no change to how any of them behaves in game.

The whirlriken class declares its own private Body _body. It loads its parameters through _context.Content.Load with a hand-built "gameparameters#" + ParametersAssetName path, and it carries an empty PostWorldStepUpdate. The other projectiles repeat the same pattern and also store _position and _direction (or, in the bomb, _velocity) fields, call CreateBody, set the velocity, hook OnCollision, add a renderable, and call Follow in PreSceneDrawUpdate. The shared base class already takes the context and owner, so I'll move the body, renderable, spawn position and heading into it. I'll also give it a Load<T> helper that applies the prefix, and a Create method that builds the body, sets rotation and velocity from the heading, subscribes the collision handler and adds the renderable. Finally it gets default no-op or follow implementations for the update hooks, so subclasses only override what they need.

The whirlriken is the unusual case. It orbits its owner, so it keeps its own CreateBody call, its own sprite and its own direction based on facing. Here I only drop the duplicate _body field and the comment on the states, switch to Load, remove the empty hook and use expression bodies. The Kama still has to copy the renderable position into its deadly effect, so it calls the base PreSceneDrawUpdate and then does that. Bomb passes 1 as the speed, so its velocity argument is used unchanged. Tests should pin down that each projectile's initial velocity, rotation and collision handling stay the same. I still need to check that the base class's explicit interface hooks don't clash with the overrides in the subclasses.